In the game mode's progress counter, the local that holds how many required flowers have been collected is named `remaining`. Its comment has to apologise for that ("despite its name"). The name should say what the value actually is, so readers stop misreading the "collected/required" text logic.

ProgressCounterText subtracts LevelData.NumRequiredPegsLeft() from LevelData.MainHUD.numRequiredFlowers. That gives the number already collected, and it formats the text as that count over the required total; with 12 required and 3 left it reads "9/12". The variable is still called `remaining`, which is the opposite of its meaning. The comment has to correct the name, and that is a sign the name is the real problem. I'll rename it to `collected` and drop the "despite its name" clause. The arithmetic and the output string stay exactly the same. Editing only the comment would leave the trap for the next reader.

Sibling game modes have the same pattern. One names the same value `remaining` for a crushed count, and one has a win check with `objectiveIsNotOk` holding IsObjectiveReached. I'm cleaning those up alongside, and other modes probably need the same look. There's no behaviour change to test. At most, a test could keep the 12-required, 3-left case returning "9/12".